When Valheim Recycle or Recycle N Reclaim is loaded, the settings rows are locked and say the other mod does the recycling. Our own native recycler still reports itself as on, though, so both recyclers can run together. Ours should stay off while either of those mods is present, and come back once it is gone.

Right now NativeRecycler.On checks only three things. RecyclePlugin.On must be non-null, which covers reads before Config.Bind in Awake. The player's Enabled value must be true. Policy.CanRecycle must allow it. Nothing in that getter looks at the other recycler mods. So the UI can say "Valheim Recycle does the recycling" while our recycler still counts as active. The simplest fix is in the getter itself: add checks on LanlaNia.Mods.Recycle.On and LanlaNia.Mods.Rnr.On, the same presence flags that probably drive the locked rows. I keep the null check first so reads before Awake still short-circuit safely. I also update the doc comment.

Because On is a live property, the recycler should come back on its own once the other mod's object is destroyed, with no extra state to reset. I still need to confirm that Recycling.Current follows On. The test should load ValheimRecycle.Plugin, check that the rows are locked, and assert that Recycling.Current is null. After the other mod is destroyed, it should check that the rows can change again.